Tapping one of our own-company ad banners opens the store page of the wrong ad when more than one banner is on screen. The tapped banner should always open its own ad's page; otherwise players are sent to an ad they did not choose.

The click handler computes the ad slot as (totalAdsCount + NextDisplayOwnCompanyAdIndex + num - 1) % totalAdsCount. That subtracts one, as if the saved index were one step past the last banner shown. By the time of the tap, though, the display change has already advanced the saved index past every banner it put up. I am relying on how that rotation code behaves and should confirm it. So the offset must be the banner count, ads.Length, not 1. With a single banner the two agree, which probably explains why this went unnoticed. With 2 banners, 16 slots, saved index 0 and button 0, the old formula gives 15 but the right slot is 14.

I keep totalAdsCount as the leading term. C#'s % keeps the dividend's sign, and this stays non-negative as long as ads.Length is no larger than totalAdsCount. I will rewrite the comment so it explains the new offset. The result still indexes m_URLNameTable_Android, and I should check that any other per-platform tables use the same index. A test should pin down that, with 2 banners and 16 slots, button 0 maps to 14 and button 1 to 15, including cases that wrap around.